The standard app form should start and behave the same on Mono as on Windows, because the new test suite drives a real form and its settings file. At present the constructor fails on platforms where Mono cannot report power status. Old-log cleanup can also delete the wrong files, because the order of the directory listing is not guaranteed there. F1 should give help on any control of the form: the text of the tooltip the designer gave it, or the help file when one is named. This lets automated tests and non-Windows users run the app reliably.

The constructor copies a series of `SystemInformation` values into fields, and `m_PowerStatus` is one of them. Under Mono, `PowerStatus` throws `NotImplementedException` on some platforms, so the form cannot even be built and every test that creates a `StdApp` fails. I only want to tolerate that one exception for that one property. I'll wrap the assignment and leave `m_PowerStatus` null when it throws, with a short comment saying why. A broader catch could hide real faults. Whatever reads `m_PowerStatus` later still needs a look, so that a null doesn't just move the crash elsewhere.

Log cleaning takes `Directory.GetFiles(theDirectory)`, counts the entries and, when the count is not negative, removes files beyond the limit. It assumes the oldest names come first. On Windows the listing usually comes back sorted by name, but Mono makes no such promise, so the wrong files could be kept. The log names carry a time stamp, so sorting by name gives the oldest first. I'll sort with `StringComparer.OrdinalIgnoreCase`, which matches how Windows orders them. That avoids depending on file times, which copies and tests can disturb. The rules that a negative count disables cleaning and a count of 0 removes everything stay as they are.

The form's load code calls `ActivateContextHelp(this, "")`. I'll define it here on top of a lazily created `HelpProvider` field. For each control it sets the help string to that control's text on `toolTip_STD_APP_1` and turns on `SetShowHelp`, then recurses into the child controls so nested controls are covered. It sets `HelpNamespace` only when the help file argument isn't empty. Controls without a tooltip get an empty string, which should be harmless. Any other definition of this method that the project already relies on needs checking, so the two don't clash.

Tests should check that a `StdApp` can be built and shown where power status is unavailable. They should check that cleaning removes the lowest-sorted log names when the listing comes back unsorted. They should also check that a control nested in a container gets its tooltip text as its help string.